The child-sort comparison in MainPage picks its key from bare column numbers 0, 1 and 2, with files as the fallback. Nothing ties those numbers to the columns they mean, so changing the column order could quietly break sorting. The sort columns should be named values shared with the rest of the page. Sorting behaviour must stay exactly the same.

The switch on sortColumn in the sort code chooses among four comparisons. 0 compares names case-insensitively with the current culture, 1 compares BytesOf, 2 compares ChangeOf, and anything else compares FilesOf. The array is then sorted ascending when sortDir is 1 and reversed otherwise. The only cause of trouble is readability. The literals say nothing, and whatever writes sortColumn elsewhere, probably column-header click handlers, has to agree with them by convention alone. I am replacing the literals with named constants on Sm (SortName, SortSize, SortChange). The ribbon code is getting the same treatment, where ReplayChanges(-1) becomes Sm.ViewReplayDefault. An enum would be tidier, but sortColumn is an int, and switching its type would spread into every place that stores or compares it.

The constants have to be compile-time consts for pattern matching, and they must keep the values 0, 1 and 2, or the files column falls through into the wrong case. I still need to check the places that assign sortColumn and move them onto the constants too. A test should confirm that each column index still sorts by the same key in both directions.